The Ease app still points at the shared framework under its old namespace, GaltalinFramework. The framework now lives under SynaptikonFramework, so every reference to the old name fails to resolve. That affects the training config updater, the mediators, the Android views, onboarding and the system-info classes. The app needs to build against the renamed framework again. Logging, config loading and database access should behave exactly as before, so the only change is where the types are resolved from.

The training config updater imports GaltalinFramework's configuration API, generic data, util, Xamarin configuration and MVC model namespaces. In three places it also calls _logger.LogMessage with a fully qualified GaltalinFramework.Interfaces.DebugLog.LogLevel: Error when UpdateConfig throws, Error when the JSON has no trainings or only mini sessions, and Debug on success with the variant and version. Since the framework now uses the Synaptikon name, each of these references needs the new prefix.

The fix is a straight prefix rename from GaltalinFramework to SynaptikonFramework, leaving the sub-namespaces unchanged. I could add a using for the DebugLog namespace and shorten the LogLevel calls. That would be a style change I don't need here, so I'll keep the fully qualified form and only rename it. A using alias that maps the old name to the new one would hide the real dependency and would have to go in every file, so I'm not doing that either. The conditions, log levels and message strings all stay as they are.

The same rename has to cover the other files: the training database and model classes, the mediators, the Droid views and implementations, onboarding, and NativeSystemInfo, which implements INativeSystemInfo through a fully qualified name. Any fully qualified reference inside a method body is easy to miss, so I'll search the whole solution for the old prefix, including project and package references, which probably also need checking. A compile is the main test. After that, an UpdateConfig run with an empty config and one with a valid config should log the same Error and Debug messages as before.